The tag data-access methods (clearing, local and remote fetch, upload, remote add) take a bare `User`. The book and news data-access code, and the login window, are moving to one shared user type kept in the Model namespace, alongside `Model.Book` and `Model.Tag`. Tags should accept that same user object, so callers can pass one logged-in user everywhere. Today the build depends on whichever `User` the bare name happens to resolve to.

In this class, `ClearAll`, `GetRemoteAllTags`, `GetLocalAllTags`, `Upload` and `RemoteAddTag` all declare their user parameter as plain `User`. `Model.Book` and `Model.Tag` in the same signatures are already fully qualified. The user type is being brought into the Model namespace as `Model.User`, a class with properties such as `TenantId`, `Name`, `Id` and `AppAuthXmlString`. The book and news DAL classes are switching their signatures to it, and the login window is changing `Cat_assistant.Model.User` to `Model.User`. An unqualified `User` inside `namespace DAL` no longer clearly names that type. It may resolve to something else or fail to resolve, and either way callers holding a `Model.User` could not pass it in. I qualify the name explicitly rather than adding a `using Model;`, because that matches how `Model.Book` and `Model.Tag` are already written here and keeps the file consistent.

The method bodies should not need to change. `GetLocalAllTags` still filters by `tenant_id` and `book_id`. `Upload` still calls it with the same user. `ClearAll` should still remove only the given tenant's tags for one book. Whether the bodies read the user's tenant and auth values by the same member names the new class exposes still needs a look, because the new type uses properties such as `TenantId`. Every caller of these methods, probably in the UI and sync code, must now pass a `Model.User`. A test should pin down that tags stay scoped by tenant and book, and that other books keep their tags after `ClearAll`.